The toolbar and menu commands that launch BREW MP tools (SDK manager, resource manager, simulator, target manager, loader, logger, help pages, web links) and the API reference lookup are brittle. When the configuration names no tool, or names a path that does not exist, the user gets an unhandled exception instead of the usual "unable to find …" message box. The API reference command also fails when the active document is a designer rather than a text editor. Every command should fail gracefully with its existing message, and the API lookup should work without a text selection.

Each command handler here follows the same shape: it reads a path from ConfigReader.GetValue, builds a ProcessStartInfo, calls proc.Start, and catches NullReferenceException to show a resource string such as E_UnableToFindSDKMgr plus the path. That catch relies on a missing key surfacing as a null reference. The configuration reader is changing so that an unknown key throws ArgumentOutOfRangeException whose ParamName is E_InvalidKey followed by the key, and its test is being renamed to pin that down. With that change, every one of these catch clauses would stop matching, and a missing key would escape to Visual Studio unhandled.

Even before the reader changes, the NullReferenceException catch was too narrow. If the key exists but names a file that is not there, Process.Start throws Win32Exception; if the value is empty, it throws InvalidOperationException because there is no file name. Neither was caught, yet both are exactly what the message "unable to find" describes. So I broaden each catch in this file to Exception. That covers the new reader exception, a missing executable, a bad URL for the link commands, and an empty path, all with the message the user already knows.

The obvious alternative is to match the reader and catch ArgumentOutOfRangeException, as RunTargetManager does. That fits there because RunTargetManager already has a later general catch that puts e.Message in its output text and returns failure. These handlers have no such fallback and no output channel, so a narrow catch would leave the Process.Start failures unhandled. Catching Exception is the simplest way to get one consistent message. The cost is that the message may show a path that was read correctly but could not be started. I accept that, because "unable to find" still describes the problem.

The API reference command has a second fault. It checks that DTE.ActiveDocument is not null and then hard-casts its Selection to TextSelection. For a designer document, the selection is not a TextSelection, so the cast throws. I make the cast a soft one, treat a null active document and a non-text selection the same way, and leave selectedWord empty. The lookup then continues with no word instead of crashing. The nested try around its own Process.Start calls gets the same broadened catch. The docDir lookup also catches Exception now, so a missing docDir key shows E_UnableToFindDocDir rather than escaping.

Other places that call GetValue and still catch NullReferenceException need to move over too. RunTargetManager is already being switched to ArgumentOutOfRangeException, and the startup-project path now guards against a null GetStartupProject. Any remaining callers in the project probably need a look, since the reader's new exception will silently bypass a NullReferenceException catch.

For tests, the key behaviour to pin is the reader: an unknown key throws ArgumentOutOfRangeException with ParamName equal to E_InvalidKey plus the key, which the updated test asserts. The handlers themselves show a MessageBox, so they are hard to unit-test directly. If a seam exists, it is worth checking that a missing key, a nonexistent path, and a designer document each lead to the message path rather than an unhandled exception.